In the prison tab, once a hero starts persuading a prisoner with gold, the dismiss button should be disabled for that prisoner. Today it comes back enabled as soon as the tab refreshes, so the player can release a prisoner who is being persuaded, which throws away the gold and the hero's work. The dismiss action should stay blocked for the prisoner under persuasion and still be available for other prisoners. The existing test calls the network layer directly and cannot catch this. It should be replaced by one that goes through the city, the prison popup and its buttons.

When `PrisonTab` refreshes and `prisonerCount > 0`, it walks `prisonGrid` and calls `OnSelectPrisoner` on the matching cell. When there is no prior selection, it calls it on each cell in turn, so the last real prisoner ends up selected. Only after that loop does it set `KICKOFF_BUTTON`, `APPEASE_BUTTON` and `PERSUADE_BUTTON` to enabled, with no conditions. The selection path is where the state of a prisoner under persuasion is handled, and it probably turns the kick button off for that prisoner. Because the blanket enable runs afterwards, it overwrites that choice, and the dismiss button is live again after every refresh.

The smallest fix is to change the order. I will enable the three buttons first and then run the selection loop, so that whatever `OnSelectPrisoner` decides for the selected prisoner is what remains. I considered keeping the enable after the loop and recomputing the kick state there from `Persuading_hero_id`. That would copy the selection logic into a second place, and the two copies could drift apart. Letting the selection have the last word keeps one source of truth. I will add a short comment explaining why the enable has to come first, so nobody moves it back. The no-prisoner branch already resets every field and disables all actions, and I leave it alone.

There are some edge cases. Selecting a different prisoner has to turn the kick button back on. This depends on `OnSelectPrisoner` setting the button state both ways, not only disabling it, and I need to check that it does. Appease and persuade are enabled in the same block, so the selection now also overrides them if it touches them. That is the intended behaviour. The hero-task display for the persuaded prisoner must also still show after the refresh.

The current test, `APrisonerIsPersuadedWithGoldByAHeroThenDismissed`, calls `Net.Instance.PersuadeByGold` and `KickOffPrisoner` directly, so it never touches `PrisonTab` and could not have caught this. I will rename it and drive it through the UI.

The test should:
- Go to the city with `Host.ToCity(standIn)` and tap the prison entry in the city's `buttonHandler`.
- Open the first cell of the `CityInfoPopup` grid and take the `PrisonTab` from `PrisonPopup`.
- Wait until `heroName` ends with the first prisoner's name.
- Tap `persuade_btn`, choose gold in `PrisonPersuadePopup`, take the hero that `HeroNewSelectPopup` has selected, and confirm.

After that, it should check several things. `heroTask` should have a task and `kick_btn` should be disabled. The prisoner's `Persuading_hero_id` should be the hero's id. The lord's gold should have dropped by `Need_gold`. A task of type `PERSUADE` should exist for the hero.

Then the test taps the other prisoner in the grid and waits for `kick_btn` to become enabled. It dismisses that prisoner through the `ConfirmPopup`, and asserts that the server's prisoner list ends up holding only the prisoner under persuasion. This pins down both halves: dismissal is blocked for the persuaded prisoner and still allowed for the others.